The mapper classes for invoice recipients, issuers, taxes and fiscal stamps are called "Extension" but do not behave like extensions. Every call site has to spell out the class name and pass the source object as an argument, for example ReceptorExtension.MapingCFDIToModel(receptor, ...). This makes mapping code verbose and inconsistent with how the classes are named. I want each of these mappers to be callable directly on the object being mapped, such as receptor.MapingCFDIToModel(...) or a list of entities calling MapingIEnumerableEntitiesToModel(). Their current behaviour and error handling must stay exactly as they are.

ReceptorExtension is a plain public class that holds only static methods. There are five of them: two MapingCFDIToModel overloads that take an EmpresaFiscal, MapingModelToEntities, MapingEntitiesToModel, and MapingIEnumerableEntitiesToModel. Each one takes the object to be mapped as its first parameter, wraps its work in a try block, and logs failures. Some return partial records on failure and some return null. Because none of these methods is declared as an extension method, callers have to go through the class name. The same pattern holds in EmisorExtension, ImpuestosExtension and TimbreFiscalExtension.

The smallest fix is to make each class static and add the this modifier to the first parameter of every public method. C# requires extension methods to live in a non-generic static class, and these classes have no instance members, so marking them static loses nothing. I am not changing any method body, so the logging, the null returns, and the missing RFC check in the entity overload all keep their current behaviour. I am not renaming the methods either, even though the misleading "Maping…ToModel" names would be worth fixing. A rename would spread the change across every caller for no benefit in this step.

The two MapingCFDIToModel overloads both extend EmpresaFiscal. They differ in their extra parameters, so receptor.MapingCFDIToModel() and receptor.MapingCFDIToModel(tipo, uuid, guid) still resolve cleanly. EmisorExtension also extends EmpresaFiscal with matching signatures, which means importing their shared namespace could make calls ambiguous. However, both classes live in Negocio.src.Mappers.CFDIApi, so an instance call with the same arguments probably cannot tell ReceptorExtension from EmisorExtension. I need to check this. Callers that map emisor or receptor with instance syntax may have to stay qualified, and existing static calls keep compiling. A test should confirm that the instance-style calls resolve to the intended mapper and return the same results as the static calls.